When the internal service sensitivity adjustment on a Tigris balance (for example the XS204) is run from its menu item on its screen, the adjustment history screen should list it as a service adjustment. It should show its reference weight (200 g) and the deviation found. Service engineers rely on that history to tell service adjustments apart from ordinary ones, so it has to come out right.

The adjustment history tests for the Tigris balances already check how items are read, including their environment mode. Nothing yet covers the whole path from starting the internal service sensitivity adjustment to its record in the history. The history screen's view model does not load without WPF, so the history has to be checked through the provider behind it. I get `IAdjustmentHistoryProvider` from the device, call `ReadHistoryAsync`, and read `HistoryItems`. The adjustment itself I want driven the way a user would: the program makes the screens, starts `InternalServiceSensitivityAdjustmentActivity`, and presses Proceed on its view model until the run is recorded as finished.

The test sets a small `SensitivityError` on the instrument so the adjustment actually finds a deviation. After the first Proceed it waits (with 30 passed to `Program.Until`) for `SensitivityAdjustmentState.ReadyToFinish`. It presses Proceed again and waits until `Records.Finished` is 1. It then expects exactly one history item and compares mode, reference weight in grams and deviation as a single tuple: `AdjustmentMode.Service`, 200, 0.02. Using `Single()` also pins down that one run writes one entry, not a duplicate. If the mode comes out wrong, the cause probably lies in how the service-mode flag reaches the history record. That still needs a look in the activity and in the simulated instrument, which may need to keep a history for this model. The OEM tests get a similar menu-driven history test for CALDANOR's standard adjustment.